The About view should show the application's name from the title of the first open form, and its version. Its resource cleanup should be handled in one place, not repeated. Right now the class carries its own components field and Dispose override.

At present, AboutView declares a private components container and overrides Dispose to release it before calling the base. It also sets nameLabel from the first open form's title, or from Application.ProductName when no form is open. I want the label always to take Application.OpenForms[0].Text. I also want to drop the local components field and Dispose override. Cleanup for the view is probably already defined in another partial part or in the base class, so a second copy here is redundant or clashes. That needs a look before I remove it, so that disposal still happens somewhere.

Dropping the Count check has a clear edge case. If AboutView is ever built before any form is open, indexing OpenForms[0] throws instead of falling back. I need to check every caller and confirm the view is only opened from a running main form.

A test should confirm three things. The label matches the main form's title. The version text reads "Version " followed by the assembly version. Disposing the view still releases its components.